Two profession tests check that a villager has no master by comparing MasterId to the literal 0. This hard-codes an assumption about what "no master" looks like. The tests should instead check against the engine's invalid object id, so they keep meaning "unassigned" even if that sentinel value changes.

Two tests assert that MasterId is 0 once a villager stops being someone's apprentice. One is the case where leaving the architect profession releases the apprentice. The other is the case where a villager is switched to Squire. The literal 0 only works as long as the "no object" sentinel happens to be zero. ObjectManager already has kInvalidObjectId, and ProfessionComponent probably uses it when it clears the master link. If that constant were ever redefined, these tests would fail for the wrong reason, or would pass while the intent had drifted. Comparing against the named constant states the intent directly.

This is a test-only change with no behavior change. The other assertions stay the same: the Squire profession name, the zero token count, and the empty error list. A count of 0 is a genuine quantity, not an id, so it keeps the literal. I should also grep the project for other places that compare MasterId to 0. Nothing else needs to change here.